The restore routine for the IO Libraries Suite configuration has misleading local variable names. The application-data folder path lives in a variable called "personal folder", the source and destination paths used while copying files and moving directories are called tempFiles and tempFiles2, and the registry entries table is tableOne. Anyone who reads or maintains this code has to work out what each name really holds. I want the names to say what the values are: the app-data folder, the source path, the target path, and the entries table. Behaviour must stay exactly the same.

The restore code builds its paths from System.Environment.GetFolderPath with SpecialFolder.ApplicationData, but it stores the result in strPersonalFolder. "Personal" is the name of a different special folder, the user's documents, so the name points a reader at the wrong location. From that value it builds strIOLibConfigFiles ("\\agtIOInfo"), the ioRegInfo.xml path, and the intfcfg and etc subpaths. Next, the file loop and the directory loop reuse two strings, tempFiles and tempFiles2. In both loops the first one is built from the saved config location, strIOLibConfigFilesIntfcfg or strIOLibConfigFilesIOInfo, and is the source. The second one is built from strIOLibsDirIntfcfg or strIOLibsDirIOInfo and is the destination passed to File.Copy and Directory.Move. Last, the IORegEntries table sits in tableOne right next to the well-named tableValues.

This is a rename and nothing more. I'll use strAppDataFolder, strSourcePath, strTargetPath and tableEntries, so the names follow the str prefix the file already uses and match what each value is. I'll keep a single pair of path variables shared by both loops, as the code already does, instead of declaring new ones inside each loop. That keeps the change small and leaves the shape of the method alone. Scoping them per loop would be tidier, but it is a separate change that isn't needed to make the names honest.

I need to catch every use. strPersonalFolder is used once, when building strIOLibConfigFiles. The two temp strings are assigned and read in both loops, including the Directory.Exists(tempFiles2) check before Directory.Move. tableOne is read in the foreach over its Rows. If I miss one, the build should fail because the old name no longer exists. Even so, I'll search the file to be sure nothing else, such as a comment, still uses the old names. The comments near them, such as "create the path strings", stay correct.

Edge cases don't change. File.Copy still overwrites with true. A directory is still moved only when the target does not exist. The DataSet lookup still uses the literal "IORegEntries". No strings, paths or control flow change.

Testing the rename is mostly a matter of making sure behaviour holds. A restore run against a sample agtIOInfo tree and ioRegInfo.xml should copy the same intfcfg files. It should move only the etc subdirectories that are missing at the target, and create the same registry keys as before. The simplest check is a clean build followed by comparing the output of one restore.